When a flow-rate page gets a new meter configuration, it probably cannot be set up again. Going from an M1 meter, which has no FCP thickness, to an ACCQMIN meter should show the mounting FCP thickness box again. Switching meters must rebuild the page without errors.

The channel control's binding-source setter calls SetupBindings every time it is assigned. The comment there says to assign it only once, because a second assignment adds a second binding to the same control property and Windows Forms rejects that with an exception. The flow-rate pages do assign it again for each configuration, so switching meters probably runs into that exception. I will make the assignment repeatable instead of adding a guard that skips it. Skipping would leave the bindings pointing at the old source. At the start of SetupBindings I clear DataBindings on every control in Controls. Then I rewrite the setter's comment so it says re-assignment is expected. I also bind h1TextBox's Text to TrapHeight1, with the "0.###" format. I should still check whether controls nested inside panels also need their bindings cleared, because the loop only covers direct children.

For the test, I extend the existing units scenario. With the M1 configuration, mounting_fcpTextBox is hidden. Then I assign a fresh MGDConfiguration for ACCQMIN to flowRate.Configuration and assert the box is visible. This pins down both that re-assignment does not throw and that the visibility follows the new meter. The new configuration goes in a using block so it is disposed when the test ends.